Several report forms are created in one statement and then handed to a separate `using` block. That makes it look as if the variable could be used after disposal or outside its scope. The form lifetimes should be scoped clearly where each form is created, to make the code easier to read and maintain. Behaviour must not change.

Right now `frmOrdersPullReports`, `frmCrystalReport` and `frmRunning` are each built into a local first, and then that local goes into `using (oForm)` or `using (fRunning)`. Disposal works, but the variable lives in the enclosing scope. A reader has to check that nothing touches the form after its using block ends, and code added later could reach a disposed form without the compiler saying anything. I'll move each declaration into its using statement, so the variable lives only inside the block and any use after disposal fails to compile.

I'm not using the newer using-declaration form without braces. It would stretch each lifetime to the end of the enclosing block and change when `fRunning` and `oForm` get disposed compared with now. Nothing inside the blocks changes, and the nesting of `fRunning` inside `oForm` stays the same. The other forms in the project probably use the same two-step pattern and should get the same treatment. I'd test by opening a report in viewer mode and with `DirectExportFileName` set, to check that the dialogs still show and close as before.